The menu navigation tests also check what happens when the player taps the alley and ball unlock buttons. Those tests should cover only browsing and selecting, with the unlock confirmation checks left to tests about the menu's rules, so each test has one clear job.

Right now the alley test swipes to the next alley and asserts the selected level and its cost text. It then presses LevelSelect/UnlockBtn and expects the Confirm_GPins panel with no 03_Vegas_AlleyPurchased key. The ball test picks BowlingBall_2, checks the 250 cost and that BallSelectBtn is inactive. It then presses BallUnlockBtn, expects Confirm_NoGP, closes it, and checks that BallSelect_Panel is back before the display-ball rotation part. Which confirm panel appears depends on the player's pin balance and build rules, not on navigation. So these steps make a navigation test fail for reasons that have nothing to do with swiping or selecting.

I'll drop the unlock presses and keep the cost and select-button assertions, because those still describe what browsing shows. The rotation check used to start right after the close step returned to BallSelect_Panel. Without the confirm panel ever opening, the ball panel should probably still be current, but I need to confirm the drag still hits the display ball. I also need to check that a rules-focused test, probably MenuRulesTests, really covers these unlock outcomes, so no coverage is lost.